The M31 example's usage line lists palettes, gates, weld, legs, echoes and grid on the ACS layout. The M31 example now also exercises the envelope option and the TCG calibration's envelope scan and its overlays. The help text should say so, so users running the example know what it shows.

The usage string in this file has one line per example command. The M31 entry still describes only the original scope: palettes (one replaced, one refused), then gates, weld, legs, echoes and grid on the ACS layout. The M31 Display routine is being extended in two ways. First, it toggles the A-scan's envelope option and records the curves the A-scan hands its view, cycle by cycle. Second, on the TCG calibration's layout, it reports the envelope scan over the beams, before and after a gain change, along with the overlays over the beams before the first one calibrated. Without a matching update, the help text under-reports what M31 prints.

I'm only appending to the description, keeping the same format and column position, and leaving the arguments (root folder, plate thickness, colours) unchanged because the signature keeps them. The other entries stay as they are. Probably no test reads this string, though it's worth a check.